Body emission in the LaTeX utilities caps the number of emitted text pieces using the formula node limit. A single node can produce several pieces, so those two counts measure different things. The file also opts out of nullable analysis, and a generic return goes through an awkward double cast. I want the piece count to have its own limit, still failing with RESOURCE_LIMIT, and the file to compile under nullable checking. Emitted text such as name(arg1,arg2) must not change.

The emitter walks a stack of Piece entries. For each text piece it increments emitted and fails with Error.RESOURCE_LIMIT at root.start and root.end once emitted passes MAX_NODES, or once the text would push the output past MAX_BODY. That length test is written as a subtraction so it cannot overflow. The count is really of output pieces, not nodes. A grouped node pushes a closing parenthesis, and a call pushes ")", its children with separators, "(" and the name. So the number of pieces grows faster than the number of nodes, and sharing one limit makes it unclear which budget it guards. I'll give the emitter its own token limit and leave MAX_NODES for the node count. I'll also replace the repeated ")" literals with one named constant next to the other emitted punctuation, probably where "(" and the comma are spelled.

Removing #nullable disable will likely surface warnings. The nullable Piece text field, the null passed for call children and the nonNull(definitions, ...) helper all need a look and probably annotations. The (T)(object)result cast exists only because the old comment says C# cannot convert PrimitiveElement to T directly. I need to check that T's constraint or result's declared type makes a direct (T)result legal before simplifying it. In the sibling file, dropping the unused using System fits the same cleanup. Tests should pin down that a body with many short pieces under the node limit but over the new token limit raises RESOURCE_LIMIT at the root span. They should also check that the output of calls and grouped nodes is unchanged.